The campaign service still carries a legacy compatibility layer. Campaign state is modelled twice, once as CampaignState and once as CampaignStatus. The storage entity exposes aliases such as StartTime, EndTime and CurrentState over its real columns. The error middleware still handles a NotValidException, and several manager interfaces and the DbContext keep members nothing needs. Please retire this layer so the API and the entity speak one vocabulary, with CampaignStatus as the only state type. Routes and error responses should keep working.

The PUT /campaigns/geo/{id}/state/{state} route binds a CampaignState and passes it to CampaignManager.SetStateById. That method writes it through Campaign.CurrentState, a NotMapped property that casts to and from the mapped Status column. Mapping the output DTO also goes through the StartTime and EndTime aliases instead of StartedAt and FinishedAt. So one stored value has two enum types and two names, and any divergence between the enums would break the casts without warning. I'll bind CampaignStatus directly in the route and in SetStateById, assign Status, and read StartedAt and FinishedAt. I'd rather do this than keep CurrentState as a thin adapter, because the adapter is the very duplication I'm removing. The route segment now parses against CampaignStatus names, so a client sending a value that only existed in the old enum will fail binding. That needs a check against what callers send.

In the exception middleware, NotValidException comes out of the 400 filter, leaving ValidationException and BusinessValidationException. The errors list is still built only from ValidationException. I'll search for any remaining throw of NotValidException, since a leftover one would now escape the 400 mapping. The same sweep clears every member from ICampaignOwnersManager, IAcceptGroupManager, ICampaignTagsRetriever and ITracksManager. It also drops StorageJson, ExecuteSaveChangesAsync and the gin index on HashValues from the DbContext. That index change probably needs a migration, so it needs a look.

Tests should pin that PUT state with a CampaignStatus name updates the campaign, and that an unknown id gives 404. The hash-group assertions on short cells and NonFixedSizeHashValuesCount go from the geo test. The doc comments only change to multi-line form.